The enemy tests only check the easy paths. The bat is "shot down" by calling its stun directly, not by the player's paintball. The butterfly is never shot at all. Nothing covers a large blob that is hurt in the middle of a throw, or a boss that is killed while a stun is still running. These are exactly the moments where an enemy can get stuck, skip an attack or come back from the dead. I want the tests to drive these cases the way real play does and to show that each enemy ends up in the right state.

Right now the enemy tests reach into the blob's state to cause effects. The bat test calls State(blob).Stun(1f, AttackColor.RED) and then expects the blob to be Stunned and lower down. That checks the fall, but it skips the player's ranged attack, the paintball's flight and the damage path that would stun it in a real game. The butterfly test stops once the blob has dived, hurt the player and flown back to about its starting height. The large blob test only asserts that the player is at 2 health after six seconds. The spitter test stops after counting three EnemyPaintball objects at low health.

I want one way to hit a blob the way the player does. A small Shoot helper does this. It turns the player towards the blob by setting the sign of the player's localScale.x from the difference in x positions. Then it calls GameContext.Instance.PlayerController.RangedAttack.Use with the player's transform and the blob's AttackableColor. Using the real ranged attack, rather than calling Stun or DealDamage, means the test covers aiming, the projectile and the blob's reaction to being hit. Facing matters because the attack probably fires in the direction the player faces, and the blob may be on either side. I will keep the direct DealDamage and Stun calls only where I need exact timing that a paintball cannot give, as in the spitter case.

For the bat and the butterfly to be shot down rather than killed outright, one paintball must hurt them without emptying their health. In the scene builder their starting health goes from 2 to 4. That probably leaves room for a hit to send them into the fall instead of death. The bat test then shoots instead of stunning and keeps its checks: Stunned after 1.5 seconds, and a y below 1. The butterfly test, after its dive and return, moves the player close with PlaceNear(blob, 2f), shoots, and expects Falling within one second.

For the large blob, I extend the test rather than add a new one, since the setup is the same. After the first throw has left the player at 2 health, I wait until it is Attacking again, deal it 1 damage in blue, and then expect the player to reach 1 health within two seconds. That shows it turns to the player and still throws. I also expect it to be back to Patrolling within one second after that, so it does not stay stuck in the attack state.

The spitter case is the most sensitive to timing. With the player where the test places it, the boss's spit base sits 0.2 below its own middle, so its paintballs fly level at the player. After the low-health check I deal 6 more damage and stun it for one second. I run 0.3 seconds, then deal two hits of 3 each to kill it while the stun is still running. The risk is that when the stun ends, the chasing-and-spitting behaviour starts again and overrides the death. After another 1.5 seconds the boss object must be gone, which I check with Unity's destroyed-equals-null comparison.

The large blob, butterfly and spitter tests each get a longer name that says what it now proves. The Until polling helper keeps the waits bounded, so a stuck enemy fails fast instead of hanging.